The "&Ventes" menu lacks entry points for the windows of module 015 that the sale (031) opens: the sales map, creating the map's cities, and tax audits. Users reach these windows from sales but cannot open them from the menu. They should appear there after the existing sale entries and stay hidden, like those entries, when the user lacks rights.

The test currently pins the "&Ventes" submenu, with separators filtered out, to exactly six entries: "&Vendre", "&Liste des ventes", "&Analyse du C.A.", "&Grands totaux", "&QR-Code de téléchargement de ticket" and "&Tâches à réaliser (WebApp)". The 015 windows that the sale opens are probably meant to show up in the menu too. Once the menu-building code adds them, this exact equality check would fail, so the expected array has to grow by "&Carte des ventes", "Création des &villes de la carte" and "&Contrôles fiscaux", in that order after the six.

I keep Assert.Equal on the full ordered array rather than switching to several Assert.Contains calls. That way the test also fixes where the new entries sit and catches any stray or duplicated item. The comment needs a note that these entries come from 015 and, like the rest, are hidden without rights. The menu construction itself is in other code and still needs a look to confirm the labels, including the ampersand positions, and the order match exactly.